Failure results in the client code are built with explicit casts on null, such as `(Status)null` or the fully qualified status type, and template model completion casts to `IModel`. This clutters the code. These casts should go, with every failure result still carrying no inner status plus the same client failure code.

In this file, two catch blocks log the exception and then add a failure entry to the result list. One is for the write-as-one parameter lookup and the other for the post-edit action list. Each entry is built as a `SingleResult<T>` from a null cast to `Status` and a `ClientStatus` code. The cast probably exists to steer overload resolution. It only makes sense if `SingleResult<T>` has, or once had, a constructor that a bare null could also match. I need to check the constructor set before I drop it. If a second two-argument overload still takes a reference type first, a bare null would fail to compile as ambiguous or bind to the wrong overload.

If the constructors resolve cleanly, I will pass plain null at every such site in this file. The same pattern appears in the UID result converter, the unsolicited UI service, the model browser, the link and bookmark code, and the template provider's `SetAsCompleted` calls, so I will update those together. A test should confirm that each failure path still yields a null inner status and the exact `ClientStatus` value, such as `FailedGetPostEditActionList`.